When the touch screen is resized, product cards in the workspace are not told apart from other card types, so they can't be fitted to the new width on their own. Product tile gestures are also wired inline with raw mouse handlers, which is hard to maintain. Product tiles should be distinguishable by type and keep the same behaviour: tap adds the product, right-click or long press opens its details.

Right now each product card is a plain Panel, the same base type as other content, so resize code can't pick out product tiles by type. In WireProductCard I hook MouseDown, MouseMove and MouseUp one by one with lambdas that forward to ProductGestureMouseDown/Move/Up, with only MouseDown passing the card, scroll host, activate and openDetails actions. I'd like the card to be a dedicated ProductTile subclass, declared elsewhere in MainForm, so the workspace can resize tiles by type. The gesture wiring should become a single binding object, ProductGestureBinding, that holds the scroll host and both actions and attaches to the card. This is cleaner than keeping the three separate handlers. FamilyFilterButton still gets its extra Click handler.

The callbacks also change: tiles call AddProductFromTile and OpenProductDetails instead of AddProduct and ShowProductDetailsDialog directly. That probably gives a tile-specific entry point, and I still need to check that these wrappers keep the same behaviour. Tests should confirm that a tap adds exactly once, that right-click or long press opens details only when _productManager exists, and that dragging to scroll in the host triggers neither action.